The validation code in the ILAS services throws its user-facing errors as JaldaTec. That name says nothing about what the exception is for, so anyone reading or catching these errors has to already know its role. Examples are "Contribution is Zero", "Funds not found" and the messages about the underwriter authority limit. We want these business-rule failures raised under a clear name, CustomException, everywhere in the ILAS services. The messages must stay word-for-word the same and the flow unchanged, so users see exactly the same errors while the code becomes easier to read and to search.

In this file the proposal and policy checks all end the same way when a rule fails: they throw JaldaTec with a plain message. The checks are ValidateProposalForPolicy, ValidateProposal, the requirement-status check, CheckForCBCTag, CheckForUnderwritingNotes, CheckForAuthorityLimit and the score-based authority check. The failures cover a missing expected commencement date, an unapproved document, zero contribution, missing funds on a product that is not term-based, and a missing overall risk profile when RiskProfileMandatoryTag is "Y". They also cover incomplete U/W requirements, missing CBC or underwriter notes, a missing authority limit for UserGlobals.GetUserName(), and TSAR or SCORE values above the user's limit. The problem is only the type name. JaldaTec is opaque, and these are ordinary validation errors meant for the user, so they should be thrown as CustomException.

I am keeping the scope to a rename of the thrown type. I could add a subclass per error kind or wrap everything in a helper, but that changes what callers catch and is more than the goal needs. Every condition, every message string and every concatenation stays exactly as it is, including the trailing spaces in some sibling messages such as "Alteration Type Not Selected ". Any UI or log that matches on message text keeps working that way.

One edge case is how this file refers to the type. It uses the unqualified name, so whatever using directive brings JaldaTec in must also bring CustomException in, or the file will not compile. A sibling file qualifies the name as DordaTia.Utils.JaldaTec, which suggests the type lives in DordaTia.Utils. So CustomException needs to exist there, probably as a rename of the existing class so that messages and base-type behaviour carry over. I still need to check whether that class is defined in this solution or in a referenced assembly.

The bigger risk is catch sites. Any try/catch that handles JaldaTec, whether in controllers, error middleware or transaction rollback paths, has to be switched to CustomException at the same time. If one is missed, these validation messages will fall through to a generic error handler and the user will see a different response. I will search the whole solution for the old name: the ILAS services already being touched (beneficiary percentage, riders, FAP amounts, alteration date, policy and payment term checks) and every other place it is thrown, caught or named in a `when` filter or logging filter.

Since some of those places may throw the type by its fully qualified name, the search has to match the qualified form as well as the bare identifier. Nothing about Oracle queries, parameters or DB.ExecuteQuery changes, so data behaviour is untouched.

For tests, I want a failing proposal validation to raise CustomException with the exact message. Useful cases are a DocObj with TotalContributionModal of 0 giving "Contribution is Zero", and a model with an empty ExpectedCommDate giving "Expected Commencement Date Not Found". An authority-limit case should check that the message includes the TSAR value as TSAR.ToString() renders it. I would also add one end-to-end check that the top-level error handler still turns a CustomException into the same user-facing response that JaldaTec produced before. Finally, a solution-wide build with no remaining references to JaldaTec confirms the rename is complete.